The astro-based schedule calculation passes its computed switch times (time2 to time5) back by reference. This forces callers to pre-initialise variables the method always overwrites and hides that these values are pure outputs. The signature should state plainly that these four times are results, so callers cannot mistake them for inputs.

Right now AstroBasedUtils.CalculateScheduleValues takes time2, time3, time4 and time5 as ref parameters. In this page it is called twice: once for tempAstroBasedDate with scheduleTime.Element1 and Element6, and once per day with sunRiseDateTime and sunSetDateTime. Both call sites just hand in locals and read the results afterwards. Nothing at either site suggests the method reads the incoming values. ref is therefore the wrong contract, because it suggests input is used and it needs definite assignment before the call. I'm switching the four parameters to out in the utility and updating both calls here to match.

Before I commit, I need to check the method body to confirm that it never reads those parameters before writing them, and that it assigns all four on every path. out requires that, and the compiler will flag any gaps. Other callers elsewhere in the project probably pass ref too and must change in the same step. A test should confirm that the returned times for a fixed date and durations stay the same as before.